When a player beats their high score, the end screen shows the "track unlocked" popup even if every track their score qualifies for was unlocked in an earlier game. Only a track that is still locked when the screen loads should bring up the popup; a new high score that earns no new track should not. Separately, the "More Tracks" and "Book" buttons pass addresses with no scheme, which may not open properly on every platform. The "Website" button already includes one. Both buttons should open full http addresses the same way.

Once the score is uploaded and the checkin coroutine has started, the end screen checks `score >= MenuGUI.highScore`. Since highScore has just been raised to the score, the check passes. Then each threshold from 2000 up to 25000 that highScore meets writes its track name into PlayerPrefs and calls `UnlockTrack`. The code runs every frame. `UnlockTrack` shows the popup only on its first call in a scene load, so a single call is all it takes to show it.

That single call is the bug. A player who unlocked "Wassup World" long ago and now sets a new best of, say, 2500 still reaches the 2000 branch and gets the popup, although nothing new was unlocked. The thresholds ask only whether the score is high enough. They never ask whether the track is still locked.

The component already holds per-track text in fields such as `wassupText`, `lazarusText` and `towerText`. These are probably read from the same PlayerPrefs keys when the scene loads. Each unlocked name is short, and the longest, "Do That Hula Hoop", is well under 25 characters. The locked placeholder is probably longer, so I should check what it actually is. Requiring `Length >= 25` on the matching field in each branch limits the write and the `UnlockTrack` call to tracks that were locked at load. I could read PlayerPrefs inside each branch instead. That would fail, though: the first frame writes the name, the next frame would read it back as unlocked, and the decision would then depend on frame order. The fields, loaded once, describe the state at scene load, which is the question I'm asking. I'll update the comment to say this.

There are some edge cases. The fields are not refreshed after the write, so on later frames the still-locked branches keep writing the same value and calling `UnlockTrack`. That is harmless because the popup latches after the first call. A score that crosses several new thresholds at once still shows one popup, as before. If a track is somehow already unlocked in prefs but its field still holds the long text, the branch runs again, which matches the earlier behaviour. I need to confirm how those fields are filled before relying on the 25 cutoff, including any field left empty or null.

The URL buttons are a separate small fix. "More Tracks" and "Book" pass bare host paths to `Application.OpenURL`, while "Website" already includes the scheme. Without a scheme, some platforms probably treat the string as a relative or file path. Adding `http://` to both makes them consistent. The end-screen test that checks the printed OpenURL strings for those two buttons must change to expect the scheme, and the Website and Movie checks stay as they are.

Tests should cover a player whose saved prefs already hold an unlocked name for a low threshold and who then sets a new high score within that same band. They should see no popup. They should also cover a player crossing a threshold whose track is still locked, who sees the popup and whose pref now holds the track name. Finally, they should pin the exact http addresses that the two buttons open.